When the X rotation reaches its target, the code works out what that target means on the live angle: it is 180 minus the target when the tracked angle sits in the folded range, and the target itself otherwise. This same expression is written out in three places: the positive-speed arrival, the negative-speed arrival, and the routine that snaps all axes to their targets. If one copy is edited and the others are not, a rotation that arrives step by step and one that is snapped will disagree. The X fold logic should live in one place, with no change to behaviour.

Today the X step in the update branches adds `_FoldX(m_TmpRot.x)` times the frame-scaled speed to `eulerRotX`, and adds the plain step to `m_TmpRot.x`. `_FoldX` wraps its argument into 0–360. It returns -1 strictly between 90 and 270, and 1 otherwise. On arrival, when `dstEulerRotX <= m_TmpRot.x` for positive speed or `>=` for negative speed, `eulerRotX` is set from the inline ternary. The snap routine builds `eulerRot` with that same ternary whenever `speedEulerRotX != 0`. Every call to `_FoldX` passes `m_TmpRot.x`. The parameter looks general, but it is always the tracked angle, and passing anything else would be a mistake.

I will make `_FoldX` take no argument and read `m_TmpRot.x` itself. I will also add a small private helper that returns the fold-aware live X target. The two arrival branches and the snap routine will all call that helper. I could leave the parameter in place and only factor out the ternary, but the helper would then have to pass the field back in, which keeps the redundancy. Reading the field directly states the real contract: the fold always depends on the tracked angle.

Reading the field directly makes call order matter. In both arrival branches, the live target must be computed before `m_TmpRot.x` is reset to 0, because the fold has to come from the angle that just crossed the target, not from 0. The current order already does this, so I will keep the helper call ahead of the reset. The snap routine uses whatever `m_TmpRot.x` holds at that moment, which matches what it does now. The Y and Z handling is not touched. Probably nothing outside this class calls `_FoldX`, since it is private, but I'll still search the project to make sure no other caller passes a different value.

Tests should fix the behaviour in place rather than change it. A target reached while the tracked angle is between 90 and 270 should give `180 - dstEulerRotX`, and one reached outside that range should give the target as it is. Tracked angles of exactly 90 and 270 count as unfolded. Negative tracked angles fold by the same rule after wrapping. Stepping to the target and snapping from the same tracked angle should produce the same X. After arrival, `speedEulerRotXOverride` and `m_TmpRot.x` should both read 0.